The graph's grid lines ignore the pen they are given. The vertical and horizontal lines come out in some other brush's color, so the grid can look wrong or disappear against the background. Grid lines should use the color of the pen passed in, so callers control how the grid looks.

The grid routine walks x from Area.x + gridSize while x stays below startx, and y from Area.y + gridSize while y stays below Area.y + Area.h. For each step it calls MoveTo and then LineTo with thickness 2. The stroke it passes is `brush`, not the brush of the pen `p` that the routine already has. So whatever `p` carries is never used for the lines. `brush` is probably a fill or background brush that is in scope, which would explain lines that are mis-colored or invisible.

The smallest fix is to pass p.Brush to both LineTo calls. I don't want to reassign `brush` or add another parameter, because the pen already says how the grid should look, and changing `brush` could affect other drawing that uses it. The loop bounds and the thickness of 2 stay the same. If p.Brush is null, the lines would have no stroke, so that case still needs a look. A similar grid routine in another graphics class probably needs the same fix. A test should draw a grid with a pen of a distinctive color and check that every line's stroke is that pen's brush.